In the sale's workflow list (PassengerSaleWorkflow), batch products that have neither an insurance contract nor a vehicle are only handled for one supplier. When a sale holds such products from several suppliers, only the first supplier's products are listed, and the others never appear in the workflow. Staff then cannot work on those products from the sale screen. Each supplier's vehicle-less, contract-less batch products should appear as their own combined entry, or join that supplier's first vehicle group when one exists. Rebinding the same sale should not leave stale or duplicate items behind.

Today the grouping code in PassengerSaleWorkflow merges the contract-less, vehicle-less groups into the first vehicle group only, using a single `inserted` flag. It takes just `group.FirstOrDefault()`. When there are no vehicle groups at all, it again shows only `group.FirstOrDefault()` on its own. Products from other suppliers are dropped. So are products whose InsContractRef differs only as null versus "", because those keys form separate groups. That is the cause of the missing entries.

I will replace the flag with a list of pending supplier IDs taken from the group keys. A vehicle group whose SupplierId is still pending takes every contract-less group of that supplier, flattened with SelectMany. That supplier then leaves the list, so its later vehicle groups stay unchanged. Any supplier still pending after the loop has no vehicle group, and gets one stand-alone entry built from all of its groups. I match suppliers rather than merging everything into one entry, because a batch entry should not mix suppliers. I use `Equals` on the SupplierId so that empty or default IDs still compare correctly. I also want Bind to dispose the old child controls before clearing `panelSaleProductList`, because Clear alone leaves them undisposed. Bind also sets `aboxSaleProducts` and `aboxPaxWorkflowItem` visible at its start.

The test builds a sale with two suppliers, each with two TradeInVehicle products that support batch policies and have no contract or vehicle. It binds the view inside a Form and counts the `PassengerSaleWorkflowItemMulti` controls in the panel. It should find two, one per supplier. Before the fix it would probably find only one. The helper takes a list of suppliers and tolerates a null supplier by falling back to Guid.Empty, so I can add more cases later.